In the fill step of the excavation code, the local that holds the lowest dug vertex height is named `datum`, and the loop variable is `v`. "Datum" suggests a fixed survey reference rather than the bottom of the freshly dug hole, so readers misread what `EarthFill.TakesOut` and `EarthFill.Plan` receive. Rename these for clarity, with no change in behaviour.

This method takes the minimum of `After` over `placed.Vertices`, which is the lowest dug height, and stores it in `datum`. The comment above it already calls it "the lowest dug vertex". The value then goes to `EarthFill.TakesOut` for each fill block and to `EarthFill.Plan` along with the heights read before the dig. In earthworks, "datum" usually means a fixed reference level. Here the value is the floor of this particular dig, so the name invites confusion. I'm renaming it to `bottom` and the loop variable `v` to `vertex`. The new name says what the number is without needing the comment.

This is purely a local rename inside one method. I keep the order of the loops, the infinity start value and both call sites exactly as they are. I also leave the parameter names of `EarthFill` alone, since they probably need their own look to decide whether they should follow. No new test is needed because behaviour does not change. The existing fill placement and removal tests should pass unchanged, and I'll confirm that the build compiles.